The LANLETRA extraction needs the category code (the product's ATC code) and the date of each supply prescription. Supply prescriptions currently carry neither value, so the extraction has nowhere to read them from. The prescription entity needs to expose both.

Today PrescrizionePresidio carries, among other things, a nullable delivery date (m_DataConsegna) and an optional event id (IdEvento). Each property follows the same pattern: a private backing field and a setter that raises OnPropertyChanged with the property name. The LANLETRA extraction reads a category code and a prescription date for each supply, and the entity has no property for either.

I add two properties in the existing style. CodiceATC is a string holding the product's ATC code. Data is a non-nullable DateTime, unlike DataConsegna, because every prescription has a date. I keep the category as a plain string on the prescription rather than loading a whole product object, since the extraction only needs the code.

Whatever fills the entity from the database, probably the server-side query, still needs checking so that it actually sets both properties. A test should confirm that setting each property raises a change notification with its own name and that the extraction sees the stored values.